The code that puts the simulated pointer on a target (moving the engine pointer, setting the event position and the raycast hit) is written out twice: once when building fresh pointer events and again when ending a drag. I want a single definition so drag drops and other pointer events always aim the same way.

Right now `Pointer` calls `EngineHost.SetPointer` with the target's position, builds a new `PointerEventData`, sets its `position`, and sets `pointerCurrentRaycast` to a `RaycastResult` hitting the target. `EndDrag` repeats those same three steps by hand on the event data it was given. If either copy changes, a drop could land differently from a click. I can't just have `EndDrag` call `Pointer`, because that makes a new event. `EndDrag` has to keep the incoming `data`, since it reads `pointerDrag` from it and then sends `OnDrag`, `OnDrop` and `OnEndDrag` with it. So I'll pull out a small private helper that aims an existing event at a target. `Pointer` creates the event and calls it, and `EndDrag` calls it on its own data.

One small shift: `SetPointer` now runs after the `PointerEventData` is constructed, not before. The constructor probably doesn't read the engine pointer, but that is worth a check. In the scene setup, I'm folding the loop that enables the flare's drop handlers and sets `_buyHandler` into the later loop that adds the tutorial listeners. The handlers get the same fields and listeners as before. A test should check that after `EndDrag` the data's position and raycast target match the drop target and that the target's `OnDrop` fires.